Median on the statistics algorithm is only a placeholder and always returns 0, so callers get wrong answers for any non-empty list. It should return the true median, average the two middle values for even counts, leave the caller's list unchanged, and behave like Mean for null and empty input.

Right now Median ignores its input and returns 0, and its doc comment even says "Always 0". The tests cover Mean and Variance but nothing checks Median, which is why the stub has gone unnoticed. I want a real median: sort, then take the middle element, or the mean of the two middle elements when the count is even. Sorting the caller's list in place would be the shortest route, but a statistics call should not reorder the data it is given. So I sort a copy. Building the copy with the List constructor throws ArgumentNullException on null, which matches what the null tests already expect from Mean and Variance. An empty list returns 0, as Mean does.

The tests should pin down three things. An odd count such as 9, 2, 4 gives 4, and the original list keeps its order afterwards. An even count such as 9, 2, 4, 10 gives 6.5. I also add Median to the existing null-throws and empty-returns-zero tests.